The object-state enum has grown overlapping members for the same meaning (CurrentUnmodified, Empty, None and Active for "unchanged"; ModifiedState, Dirty, Updated and Update for "changed"). Each class uses its own words, so state checks don't line up across types. I want one small shared set of names used everywhere, including in MappedArea.

Today MappedArea starts mState at Enums.ObjectStates.CurrentUnmodified. It flips to ModifiedState when the polygon is rebuilt and bIgnoreChange is false. Other classes use Empty, None, Active, Dirty, Updated and NewState for the same two or three ideas. Code that switches on State, such as NoteXXX's document loop, has to list several states and can easily miss one. The fix is to consolidate on NoChange, Modified and New across the project. I could keep the old names as aliases, but that leaves the same ambiguity in place.

In MappedArea I map CurrentUnmodified to NoChange and ModifiedState to Modified. The bIgnoreChange guard stays as it is. The shape-style enum is probably being tidied in the same pass, so the fallback for polydata with no shape type becomes ShapeStyles.Points instead of Poly. Every remaining reference to the retired members, including ObjectTypes.Notes, still needs a search. A test should check three things: a loaded area reports NoChange, a polygon change without bIgnoreChange reports Modified, and polydata with no type prefix yields Points.